After a run, the chemical dosing section of the final results form shows dose figures with no indication of the flows they apply to. Users want to see each pass's feed, permeate and total product flow beside the doses, in the design's flow unit. Pass 2 flows should appear only for two-pass designs. The power-per-flow label should carry a unit even before the user picks one. Clicking beside the input boxes should reliably confirm the value being edited.

CalculateAfterRun currently goes straight from CalculatePowerRequirement into ChemicalOutputValueAssignment, CostCalculation and PostTreatmentCalculation. Nothing puts the pass flows beside the chemical doses, so a reader cannot tell what flow a dose refers to. I will read the flow unit from cmbPermeateFlow.Text. I fill the pass 1 boxes from m_Design.Passes(0) FeedFlow and PermeateFlow via ValueInUnits, and the total product from ROStreams(39). The pass 2 panel, pnlChemPass2Flows, is shown only when PassCount = 2, and I fill it only then from Passes(1) and ROStreams(35). This keeps Passes(1) from being indexed on a one-pass design. The stream indices 39 and 35 should probably be checked against the stream map as the pass 1 and pass 2 product points. If lblPwrPerFlowUnit is still empty when CalculateAfterRun runs, it gets the same unit text before the power calculation.

Panel_Click calls Validate(), which here does not seem to end the edit the way the user expects. Setting ActiveControl to Nothing drops focus, which fires the editing box's own validation and commit. Elsewhere, SetAnalysisInputs has to set pH and temperature before the binding sources, because the ion boxes' TextChanged autobalance reads those back. A test should check that one-pass and two-pass designs show the right flows in the chosen unit, that the pass 2 panel is hidden on one-pass designs, and that a click beside the boxes commits the edited value.